The application needs to build and run on .NET Framework 4.8, but launching the external tool with its source and design path arguments fails to compile there. The tool must still receive "-sourcetype trios-dm" and each "-sourcepath"/"-designpath" value as separate, whole arguments, even when a path contains spaces.

Right now the code fills processInfo.ArgumentList with "-sourcetype", "trios-dm" and, for a path that passes the prefix check, "-sourcepath"/"-designpath" pairs whose values are path + "/". ArgumentList does not exist on ProcessStartInfo in .NET Framework 4.8, so this cannot compile for that target. The only portable option is the single Arguments string, which means I have to do the quoting that ArgumentList used to do for me. I will wrap every token in double quotes and append the path pairs with +=, so a space inside the path cannot split it. The `work` string stays as it is, because it is only written to the console.

Edge cases: a backslash right before a closing quote would escape it, but every path value ends in "/", so that case does not come up here. A double quote inside a path would still break the quoting, but Windows paths probably cannot contain one. The PowerShell registry lookup elsewhere needs the same conversion. A test should check the exact Arguments text produced for a path that contains spaces.